The directive-walking trivia formatters test the walker's state against a bare number: `tupledArg0.Tag == 1` means "a directive has already been seen". The comments have to explain what that 1 means, and the test would silently break if the union's case order ever changed. The same magic numbers appear in other formatters, including the `switch` over `UserTrivia.Tag`. I want these checks to name the state they mean, so the code reads and holds up by itself.

In this file, three places branch on `tupledArg0.Tag == 1`. The first decides whether trivia gathered in `post` sits between two directives and uses the between rules, or precedes the first directive. The second decides whether an item is consed onto `post` or onto `pre`. The third decides whether `finalPre` is `tupledArg3.Item1` as is or reversed. All three mean the same thing, "we are inside, a directive was already met". The literal 1 only works because the walker's union happens to put that case second.

The union should already expose named tag constants, so I compare against `DirectiveWalkerState.Tags.Inside`. That keeps the same integer comparison and is probably the same value, so behaviour should not change. I don't switch to a type test on a case subclass, because that changes the shape of the code more than needed and may not match how the union is laid out. The other direction in the `else` branches, presumably the before-first-directive case, stays implicit as now.

The same rewrite applies across the sibling formatters. The other directive walkers use the same `== 1` check. The `UserTrivia` switches go from 0 through 5 to `Whitespace`, `EndOfLine`, `SingleComment`, `MultiComment`, `Indent` and `ExistTrivia`, and the `Tag == 4` filters become `Tags.Indent`. I still need to check that `Tags.Inside` really equals 1. The existing formatting tests should pin that down: input with no directives, with one directive, and with trivia between two directives should give unchanged output for `pre`, `post` and the counts.